On the level map, a level node shows the platinum medal for levels that have no medal at all. Levels that did earn platinum do not get the right medal. The node's default group id also uses an old tLevelStats.tGroupId member name and needs to use the current one, Group_1.

The medal display in tLevelNode is a chain of else-if checks on tLevelStats.tMedal, each enabling one MeshRenderer. The branch that enables mPlatinumMedal tests for tMedal.cNone instead of tMedal.cPlatinum. So an unplayed or unmedalled level lights up platinum. A platinum result probably matches no branch and shows nothing. The fix is to compare against cPlatinum. I'm keeping the existing chain rather than rewriting it as a switch, since only that one condition is wrong. I still need to check that every medal renderer is disabled before the chain runs, so that cNone really ends with nothing shown.

The other change here is the serialized default for mGroupId, which moves from G1 to Group_1 to follow the tGroupId naming. Unity probably stores enum fields as integers, so existing scenes should keep their values as long as the order has not changed. That is worth confirming. A test should pin down two cases: cPlatinum enables only mPlatinumMedal, and cNone enables no medal.